The DB2 unit's tables of function and macro translations are cluttered with explicit casts to object on every value passed to AddObject. The same redundant casts appear elsewhere in the data access code: on type checks in the parameter classes and on the lexem codes registered for the Oracle parser. They add noise, make the tables hard to scan, and hide the few places where a cast does matter. The code should be cleaned up so these calls read plainly. Every list must keep exactly the same contents, order and runtime behaviour.

The DB2 unit builds two unsorted TStringList tables. DB2Functions maps names to format strings, including the entries that start with a double underscore for date, time and timestamp literals. DB2Macros maps names such as PROVIDER and DATETIME to their DB2 text. Each entry is added with AddObject, passing the value string wrapped in an explicit object cast. Since AddObject takes an object in its second slot and a string is already a reference type, the cast does nothing. The string converts to object implicitly, and the stored reference is the same either way.

The problem is readability, not behaviour. Twenty-odd lines each repeat the same cast with its own set of parentheses, and the format strings, which are the part anyone reads, get lost in the punctuation. The same pattern runs through the parameter class. There, checks such as casting Source to object before testing it against TDAParam, TParam, TField or TStrings, or casting FParamObject to object before testing it against TBlob, add nothing when the types are related. I want a single consistent pass that drops these casts instead of touching only one file, so the codebase doesn't end up with mixed styles.

I'm keeping the casts that carry meaning. In the Oracle keyword registration, each lexem code is a ushort, and the comment there says readers must unbox the slot as int. So I keep the cast to int and only drop the outer object cast. The int still gets boxed implicitly and stays a boxed int. Casts inside the branches, like the double cast from Source through object to TParam, I leave alone for now. Removing those is a separate question, and it depends on how the types relate.

Overload resolution is the edge case to check. If AddObject has any overload besides one taking a string and an object, for example one typed on a string or an integer, then removing the object cast could send a call to a different method. I need to look at the TStrings and TStringList declarations before trusting the change. The `is` checks raise a similar point. Testing a MarshalByRefObject against a class with no inheritance relationship to it would make the compiler report the expression as never true, where the object-cast form compiled quietly. So I have to confirm that TField, TParam, TDAParam, TStrings and TBlob all relate to their operands' declared types, so each test is still possible. I also need to check the null branch that tests Field against TBytesField: precedence must still give the null check the same shape with && binding tighter than ||, and it does, since only the cast goes away.

Beyond the files I'm touching, other units probably follow the same AddObject pattern for their function and macro tables. They should get the same treatment, so that the DB2 unit doesn't stand out. Nothing that reads these lists should need changes, because the stored objects stay the same strings and boxed ints.

A test should pin down the list contents. After initialization, DB2Functions and DB2Macros should hold the same names in the same order, each with the same string in its object slot. For example, LOCATE should still map to the POSSTR format with swapped arguments, and the empty DB2 macro should still be an empty string. For the Oracle keywords, each object should still unbox as int to the expected lexem value. For parameters, assigning from a TDAParam, a plain TParam, a TField and a TStrings should still follow the same branches, and a blob parameter holding a non-TBlob object should still hit the assertion.